The lobby, shop/social and developer-scene test classes each carry their own copy of the code that lays out the scene objects a test needs: root and child creation, reflective field wiring, section tabs, scroll lists, private-field setters, popup-queue inspection, and a "send and wait for the callback" network helper. The copies have drifted apart. One lays out 8 section backgrounds and another 12, tab wiring differs, and LobbyManager gets only character positions. I want one shared, consistent layout of "02.Main" and its helpers, so every test sees the same scene and a fix lands everywhere at once.

Today ShopSocialTests keeps a static roots list and a canvas, plus Root, Child and a Make<T> that reflects over public fields. Make<T> gives each empty GameObject or Component field, and each array of them at 4 long, a child object. For a UISectionBase it builds tabs with an Image, a label carrying MultiLanguageLabel and CustomOutline, and a UICustomButton. The class also has its own Scroll<TItem> that builds a ScrollRect, viewport, content and a DynamicVScrollView prototype, a reflective Call(target, method, args), a Set for private fields, and a generic Call<T> that sends a NetInterfaceApi request and runs frames until the callback fires. PopupOk and the live-event test both reach into PopupManager's private _dialogQueue by reflection.

LobbyTests has nearly the same helpers with different details. Its Wire turns a DynamicScrollView field into a scroll list, its tabs get only a UICustomButton, and it lays out 8 section backgrounds where ShopSocialTests lays out 12. DevSceneTests has yet another wiring helper, Wired, with its own Child that takes a Component. No single bug forced this; the scene's shape is stated three times, and each time a lobby handler needs one more field, one copy gets it and the others don't.

I'll move all of this into one static helper class, Layout, and pull it in with using static so short calls like Make, Child, Wire and Set keep reading naturally in the tests. Layout.Lobby lays out the common objects, and Layout.LobbyManager builds the manager inactive, gives it charPos and now setPos, adds the inactive main section, then wakes it. ShopSocialTests' Lobby keeps only what is its own: signing in, loading "02.Main", and adding UILobby between the two calls. Dispose calls Layout.Clear. The network wait becomes Engine.Answer<T>, which belongs with the engine's frame-running and not with layout. Scroll<TItem> shrinks to a call to the shared ScrollList with a parent object and the item type. I could instead have made LobbyTests' helpers public and had the others call into that test class, but a test class that serves as a library for its peers is fragile. A neutral static class is cleaner.

The edge cases are in the places where the copies disagree. I'll settle on 12 backgrounds, the larger count, and on the richer tab wiring, because the tab labels apparently need MultiLanguageLabel and CustomOutline present. Tests in LobbyTests that passed with 8 backgrounds and bare tabs should still pass, but that needs a run. Layout.Lobby clears roots before it lays anything out, so a ShopSocialTests test now clears both at its start and again in Dispose. Clear costs one frame each time, which is harmless. The popup handling changes meaning a little. The old PopupOk emptied the whole queue, while the live-event test removed only the last entry after asserting its type. A shared Queued<T> should assert the type of the last entry and remove just that one. I'll check that PopupOk doesn't depend on anything left in the queue behind it.

Other code has to follow. LobbyTests loses its own helpers and uses the shared Lobby, and DevSceneTests' Table switches from Wired to Wire. The private Set and Call helpers leave ShopSocialTests. I still need to confirm that Layout supplies matching Set and Call, or that no remaining test uses Call, and that the signatures line up, since Set used NonPublic lookup only.

The real check is the existing suite itself. B11–B20 and the lobby tests should pass unchanged through the new helpers. B20 and the gold-purchase test exercise Engine.Answer, and the live-event test exercises Queued with the ShortageMonetary type check. If any test relied on the 8-background layout or on bare tabs, it will fail there, and that tells me the shared defaults are wrong.